DeleteCategoriesAsync traces its entry and exit under a PRIORITY value rather than under the debug modes the rest of the project uses. As the debug helpers are reworked, this trace call should use the shared database debug mode. That keeps database tracing consistent and keeps the build compiling.

Right now DeleteCategoriesAsync passes PRIORITY to ___BRDebug.EnterMethod2 at the top and to ExitMethod2 in the Finally block. Across the project, trace calls are being moved onto the DebugMode values. Other files are already dropping extra empty arguments to EnterMethod2 and ExitMethod2 and switching from DebugModes.InfoTrace to DebugMode.Info. PRIORITY is probably a leftover level that no longer fits the reworked signature, or it never meant "database" in the first place. This method works against the news database, so DebugMode.Database is the fitting mode. I could keep PRIORITY and remap it instead, but that leaves an odd name in one method while every other call names its mode directly.

The enter and exit calls must use the same mode, or traces could show an entry without a matching exit. The Select Case on catType, the DELETE, the Catch that returns BooleanResult(False, ex), and the Finally structure all stay as they are. A check should confirm that the method still deletes the same rows and still returns a failing BooleanResult on an exception. It should also confirm that the entry and exit trace lines appear when database debugging is enabled. Other uses of PRIORITY in the partial class still need a look.